The COM interface declarations for the table wrappers spell their type-library flags as raw numbers, such as TypeLibType((short) 0x1040), 4160 and TypeLibFunc(1). A reader can't tell what these mean without looking up the bits, and the same value is written several ways across files. The flags should read by name, while the type-library declaration the runtime sees stays exactly the same.

Today WgcTableAnalytique carries TypeLibType((short) 0x1040), and its DISPID -4 GetEnumerator carries TypeLibFunc((short) 1). Other wrappers use the same values but write them as decimal 4160 or as an unadorned 1. One of their comments already breaks 4160 into Dispatchable (4096) plus Dual (64). That is the cue: 0x1040 is exactly TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. For the function-level 1 on the enumerator slot, the matching value is TypeLibFuncFlags.FRestricted, which hides _NewEnum from browsers as usual. Both attributes have enum-typed constructor overloads, so the attribute's stored value does not change. The GUIDs, DispIds, the custom marshaler and member order stay as they are. I am replacing only the attribute arguments.

I will not go back to the hex constant with a comment, because a comment can drift from the value. I will apply the same rewrite to every table and Record interface, so the numeric forms disappear everywhere. Some doc comments still say "TypeLibType 0x1040", which stays true because the value is unchanged. A reflection test could pin this down by checking that TypeLibTypeAttribute.Value is 0x1040 and that GetEnumerator's TypeLibFuncAttribute.Value is 1.